In the goods ledger (menu M66), choosing a stocktake line and pressing 明细 opens the wrong document. Stocktake lines carry the X02 code, and the detail button picks the form by the code's first letter, so it treats them as an issue document instead of the stocktake. Stocktake lines should open the stocktake edit form on their own document number, and sales issue (X04) lines should still open the sales issue form. Users rely on 明细 to trace ledger movements back to their source documents, so each line needs to open the right one.

The ledger query builds one UNION ALL select per code in `arr`. Each code names a view, VIEW_<code>, and `GetFielQ` gives every select the same column list. The stocktake is listed as "X02" there, and it shares the CLZT/CLRQ/CLY/ZZR field mapping with X03 and X04. Later, when each row is filled in, the code takes `strDjbs`. A positive X02 quantity goes into the inbound columns (FIELD_11–13). A negative one goes into FIELD_17 with its sign flipped and its unit price negated. The 明细 button opens a document by the first letter of its code. For a stocktake row that letter is X, which leads to an issue form instead of FrmKcPdEdit.

The fix is to give the stocktake its own letter. I am changing its code to "E02" everywhere this file names it: the entry in `arr`, the check that picks the CLZT-style field list, the positive-quantity condition and the negative-quantity `else if`. The comments move with it, and I am noting that 明细 opens the stocktake by its E. I could instead special-case X02 in the detail dispatcher. That would keep a code that says "issue" for something that is not one, and every dispatch on the prefix would need the same exception. Renaming the code keeps the rule of one letter per form intact.

Because the view name comes from the code, the query will now read VIEW_E02. I still need to confirm that this view exists and that its DJBM values begin with E02. If the view is built elsewhere, that side has to change along with this file. `JxcClass.GetDocPrefixName` also needs a look to make sure it returns a sensible DJLX label for E02. The detail dispatcher has to map E to FrmKcPdEdit. Any other spot in the project that still checks for "X02" as the stocktake should be searched for and updated. The quantity split is the same as before under the new code, including that an exactly-zero quantity falls into neither stocktake branch.

A test should seed a stocktake (yp_kcpd/yp_kcpdmx) and a sales issue (cxckzb_all/cxckmx_all) for the same goods and warehouse, then run the M66 query. It should select the row whose DJBM is "E02"+number and press ButMx, then assert that FrmKcPdEdit opens with TxtDh equal to that number. It should do the same for the "X04" row and FrmXsCkEdit, so the sales issue path is shown to still work.